The chart history listing in OdontogramaHistoricoConsultaService passes plan-lookup filters named after concepts the repository no longer uses: tooth number, arcade, sextant, hemiarch, arch, sector, local, and referral. It should ask for each chart's plans by the lookup's current filter set, with only the chart code set, so the history shows every plan.

Right now the loop over itens calls _plano.BuscarPlanoResumidoAsync once per chart. It passes odontogramaCod and zeros for denteSu, arcadaCod, sextanteCod, hemiarcoCod, arcoCod, setor and local, plus nulls for outroLocal and colocacaoReferidoPara. The lookup now filters on plan code, odonto tooth/root/arcade/hemiarch/sextant codes, the odontogram code, outros and procedimentoExterno. The intent here is "no region filter", and zero is probably no longer a neutral value for nullable codes. So every filter besides odontogramaCod should be passed as null, not 0. Then nothing unintended narrows the result.

Other repository signatures are changing alongside this one. I still need to check that the BuscarPlanoResumidoAsync declaration and its implementation actually accept these nullable parameters and treat null as "skip this filter". The comment should say the other filters are null. A test should check that a chart with plans in several regions gets all of them in item.Planos, one call per chart.